The view models under the Mvvm namespaces are inconsistent about how they refer to framework types. Some places spell out System.Windows.Application, System.Windows.Visibility, System.Windows.Input.ICommand, System.Action or System.Exception in full. Others use the short names. One configuration view model also carries an alias line just to disambiguate Application. This makes the code noisy and harder to scan, and it leaves readers unsure which Application is meant. I want these references to use short type names consistently across the view models, with no change in behaviour, so the files read the same way.

In the protection-status view model, the state-change handler marshals onto the UI thread with System.Windows.Application.Current.Dispatcher.Invoke in each case of the switch: Protected, ProtectedDisable, UnProtected and BackupInProgres. The dedup visibility property returns System.Windows.Visibility.Visible or Collapsed depending on whether TotalDataDedup is above zero. The three commands are declared as System.Windows.Input.ICommand. Every one of these can be the short name, provided the file's usings bring in System.Windows and System.Windows.Input. That needs a check at the top of the file. It probably already imports them.

The main risk is ambiguity, not behaviour. Application could clash with another Application type in scope. That is presumably why another configuration view model has the alias using Application = System.Windows.Application. I'm dropping that alias too, so I have to confirm nothing else imported there defines an Application. The same applies elsewhere. Shortening System.Action and System.Exception in SetPasswordViewModel, the upgrade view model and MainWindowViewModel needs using System. Serilog.Log becoming Log needs using Serilog. Core.Infrastructure.Helpers.LocalizationHelper becoming LocalizationHelper needs that helpers namespace imported. If any of these usings is missing, I add it rather than keep the qualification.

Qualifying at every call site, or keeping the alias, would also work, but it is exactly the inconsistency I'm removing. Since this is purely name resolution, the real test is that the solution builds with no new ambiguity errors or warnings. The existing view-model behaviour should be unchanged: the dispatcher updates to CurrentState and PanelText, the Visibility result for TotalDataDedup, and the command wiring. No new tests are needed beyond confirming the build and any existing view-model tests still pass.